The pause menu gets wider each time the safe-area adjustment runs, because the extra width from the safe-area inset piles up on every call. It should instead end up at its original design width plus one inset-based increase, however often it is recalculated.

The handler's method takes a safe-area rect, lazily caches the RectTransform, and sets sizeDelta.x to the current sizeDelta.x plus rect.xMin times 1334. That is fine on the first call, but the method is probably invoked again when the safe area changes, for example on rotation or a resolution change. Each time, it reads the width it already enlarged and adds the inset again. The growth compounds, and it never shrinks back when the inset drops to zero.

The fix is to record the width once, at the point where rectTransform is first cached, before any adjustment. Every later call then computes the width from that stored value and not from the live sizeDelta. The height is still copied from the current sizeDelta.y, so it stays as it is. This assumes nothing else changes the width after startup; if something did, the stored base would be stale. A test should call the method several times with the same rect and with a zero-inset rect. It should check that the width is always the base plus xMin times 1334, and that it equals the base when the inset is zero.